The text box for a manufacturer's contact person is named `linkMaxBox`, a typo for "link man" that misleads anyone reading the factory forms. It should be renamed so the name matches the `LinkMan` field it shows and edits, and so it is consistent wherever the box is used.

In this factory edit form, the contact-person text box is called `linkMaxBox`. It is used in two places. The first fills it from `element.LinkMan` when the form loads. The second reads and trims it into `fman` when saving. The other boxes are named after their fields: `factoryNameBox`, `linkTelBox`, `emailBox`. So "Max" is probably just a slip for "Man", and it makes the box look unrelated to `LinkMan`. I rename it to `linkManBox`. I don't add an alias or leave the old name in place, because two names for one control would keep the confusion.

The name is a designer control, so the field declaration and any event wiring in the designer files also need the new name. They still need a look. Another form reads its own box of the same name into `linkman`, and that form should be renamed together with this one so the name stays consistent. Behaviour stays the same: the value still comes from `LinkMan` and is still trimmed. A clean compile plus a quick load-and-save check that the contact name round-trips is enough.